The midrange (iSeries) primary key provider is tied to the IBMPrimaryKey and IBMTable model types. The designer and the rest of the DB2 provider work with the BravoZa model objects, PrimaryKey and Table. When those objects reach this provider, the casts probably fail and the ADD, DROP and change scripts for a table's primary key come back empty. Unexpected errors while the clause is built are also only traced and then dropped. The provider should accept the BravoZa model, produce the same script shapes as today, report build failures to the caller, and log through the DB2 service trace.

Today the public GetAlterDDL and GetCreateDDL cast their IPrimaryKey arguments to IBMPrimaryKey, and the parent to IBMTable. Each then hands off to a private overload of the same name. If the object is a BravoZa.PrimaryKey rather than an IBMPrimaryKey, the cast probably yields null. GetCreateDDL then returns "", and GetAlterDDL returns "" whenever both casts fail. The table and constraint qualification reads IBMTable.Schema through Utils.getUnqualifiedName, and validation goes through Validate.validateName. I am moving the class to the BravoZa types. The parent becomes Table with SchemaName, names are combined with Utilities.CombineTheNames, the column list comes from pk.GetString(), and validation uses StringUtil.bIsStringValid. TableI is being reworked against the same model at the same time, so the two stay consistent.

The same-name private overloads are fragile. The old ALTER path relied on typing both arguments as IBMPrimaryKey, so that overload resolution picked the private method and not the public one. It also cast back to IPrimaryKey to reach the public GetCreateDDL. I would rather remove that trick than keep it. The private helpers get distinct names, constructAlterPKeySql and GetPKCodeGen, so every call is unambiguous. The public surface stays the same: GetDbObjectDetails, GetAlterDDL and GetCreateDDL keep their signatures.

The output shapes must not move. If both keys are null, the result is an empty string, and any non-empty script gets a trailing "\r\n". With only an old key, the result is the drop text plus a line break. With only a new key, it is " ADD " followed by the CONSTRAINT clause. With both keys and a Table parent, the text is rebuilt as a line break, the separator, another line break, an ALTER TABLE header, "\n\r", the drop text, and then ADD. That "\n\r" order looks odd, but I am keeping it. When the parent is not a Table, ADD follows the drop text directly. The separator is still read once in the constructor, UIMaxLength stays 128, and the catalog query against SYSIBM.SQLPRIMARYKEYS keeps its columns, quote doubling and ORDER BY PK_NAME, KEY_SEQ. The constraint name is schema-qualified only when the parent has a non-empty SchemaName.

On errors, a null key still returns null, and both validation checks still only collect messages. That way the user sees every problem at once, and the exception carries the built clause. One behaviour does change on purpose. An exception thrown while the clause is built is now appended to the error text, so it ends up in the VSCreateDDLException instead of leaving the caller with an empty or partial clause and no complaint. I am also adding VsaiDB2Trace calls (function ids 512 and 513) next to the VSTrace calls. The trace switches move to VSComponent.VSPrimaryKey and VSProvider.

Several things still need a look. I need to confirm that BravoZa.PrimaryKey implements IPrimaryKey and exposes Name, Parent, ListOfColumns and GetString. I need to confirm that Table has SchemaName and Name, and that the new VSComponent members and VsaiDB2Trace resolve under the new using directives. Callers that still build IBMPrimaryKey objects for this provider would now get empty output, so TableI and anything else that hands keys here should be checked.

Tests should cover the exact strings. The four GetAlterDDL cases need checks, including the Table and non-Table parent variants. CREATE text needs checks with and without a schema. A name containing a quote should come through doubled in the filter. A missing name or missing columns should throw VSCreateDDLException with both messages and the generated clause. Finally, a forced failure inside the build should appear in the exception text.